During order picking, when the record that takes the picked quantity out of its source address cannot be saved, the error message appears but processing continues. The matching entry into the "SHA" address is still written, so the stock shows up on the ramp without ever leaving the shelf. When the source-side save fails, nothing should be written to the SHA side. The user should see the existing "Adres Yerlesim Kayıt edilemedi." message and the picking should stop there.

For stock that is not tracked with sto_detay_takip == 3, the picking step calls ws.AdresYerlesimKaydetSiparisToplama twice. The first call records the movement at the source adresKodu with the given girisCikisTipi. The second call records the same quantity into "SHA" with "G". The first call's failure branch only shows a MessageBox and then falls through into the second call. A server-side failure on the exit row therefore still leaves an orphan entry row. The address balances drift, because the quantity looks like it sits at the ramp while it is still counted at the source. The fix is to return right after the message when the first save fails. I am not adding a compensating delete or wrapping both calls in a transaction on the client, because the web service only gives a boolean per call and an early return is the smallest correct stop. The reverse case stays as it is: the first row succeeds and the second fails. That needs a separate look, probably on the service side.

A test should force only the exit ('C') insert to fail, for example with a trigger on MBTADRESYERLESIM. It should then assert that the last message is "Adres Yerlesim Kayıt edilemedi." and that no SIPARISTOPLAMA rows exist at all. I still need to check that returning here skips nothing the caller needs for a clean retry, such as field resets or focus.